The launcher controller works, but it is hard to read and easy to break by accident. The chat channel names ("dm", "party") and the lobby-join launch argument are bare string literals scattered through the code, so a typo or a protocol rename would fail silently. A generic helper named `Do` gives no hint of what it does. A lambda parameter reuses the name of the list it scans. The sample data has a similar problem: an unexplained rank number and a confusing local name. I want this tidied so intent is obvious and wire values are defined once, with no change in behaviour.

Today the controller decides what to do with an incoming chat line by comparing `message.Channel` to the literals "dm" and "party". `ChatSend` is called with the same literals depending on whether the target is the party. When the player joins a party lobby, the game is started through `Core.PlayAsync` with "-arenaJoinLobby" and the lobby code as launch arguments. None of these strings is checked by the compiler. A misspelling in one place would route a DM to nowhere, or start the game without joining, and nothing would report it. The values belong to the social protocol and the game's command line, so they should be named once, next to the code that owns them, and referenced from here.

I'm adding named constants for the two channels and for the join switch, then using them at every comparison and call site in the controller. A local const at the top of the controller would be quicker. The sample data and probably other parts of the social code need the same values, though, so the names belong beside the protocol and launcher types rather than in one consumer. The constants must hold exactly the current strings, "dm", "party" and "-arenaJoinLobby". Channel matching is a plain string equality, so any drift in case or spelling would change behaviour.

The helper `Do` takes a call that accepts a `SocialReply` callback, clears the previous result, and shows either the success text or the error in the panel. From the call sites, "Do" says nothing about that. I'm renaming it to `CallSocial` and updating every subscriber: the friend add, accept, decline, cancel, remove, block and unblock handlers, the party invite, leave, kick and promote handlers, and the toast buttons for friend requests and party invites. It is private, so the rename stays inside this class. The compiler will catch any site I miss.

In the DM history merge, `known.All(known => known.Id != message.Id)` names the lambda parameter after the list it iterates. It reads as if the list were compared with itself, even though the parameter really means each existing message. Renaming the parameter to `existing` keeps the dedupe by id exactly as it is. That dedupe guards against a message that came over the socket also appearing in a fetched page. The id-based sort after it is untouched.

The sample builders need the same treatment. One snapshot sets `Badge = 14` for an unplaced 2v2 rank. I'm replacing that with a named unplaced-rank constant, which probably holds 14 so the preview looks the same. That should be checked where the constant is defined. In the party chat sample, the local `party` actually holds `snapshot.Party.Members`, so I'm calling it `members`. The sample `Line` calls still pass "party" as a literal channel. That matches the constant's value, so it keeps working, and it can move to the constant later.

This is meant to be behaviour-neutral, so tests should pin the values rather than the refactor. The channel constants should equal "dm" and "party", and the join switch should equal "-arenaJoinLobby". Sending to the party should still pass the party channel with an empty target. An incoming line on the DM channel should still go through the peer lookup. A duplicate DM id arriving after a history merge should still be ignored, and the merged list should still be ordered by the numeric part of the id.